The O2 sending path in the message sender is hard to read because several of its local names mislead. The batch number is called `count` even though it counts batches, not messages. Variables that hold JSON requests, the JSON sender and JSON responses are still named as if they held XML. A comment has to explain what `count` really means. I want these names to say what the values are, so that someone reading the batch, send and response flow can follow it without mapping names in their head. Behaviour must stay exactly the same.

Right now the O2 branch keeps a local `count` that starts at 0 and goes up each time `counter` is 0 and a new `RequestJsonO2Sms` is created. So it is a 1-based batch number. With 45 messages that gives batches 1, 2 and 3, holding 20, 20 and 5. The same number goes to `MessageSmsAdd` and then to `MessagesSmsJson` on the response, so replies can be matched to their batch. The existing comment spends its first sentence warning that `count` is not a message count. That warning is there only because the name is wrong. The request, sender and response locals are `smsXml`, `senderXml` and `responseXml`, yet their types are `RequestJsonO2Sms`, `SenderJsonO2` and `ResponseJsonO2Sms`. The data is also built with `GetSmsJson` and read from `ResponseFromServerJson`.

The parser side already names the matching parameter `sendGroupIndex`, and `MessageSms` has a `SendGroupIndex` property. The natural name for the batch number here is therefore `sendGroupIndex`. That lines up the sender, the message model and the parser, so a reader can see they hold the same value. I choose that over something like `batchNumber`, because a third name for one concept would add to the confusion rather than remove it. For the sender and response I just swap Xml for Json, and the request becomes `requestJson`: `requestJson`, `senderJson`, `responseJson`. The local `smsJson` already holds the JArray, so it stays as it is.

This is a pure rename. The increment, the reset of `counter`, the footer swap and restore, and the calls and their argument order all stay the same. The comment keeps its meaning but drops the "not a message count" correction, since the new name makes it unnecessary. `counter` and `selectedCount` already have accurate comments and are left alone. One thing to be careful about: `responseJson` must not clash with anything else in scope in this method. I should check the rest of the method for an existing local or field with that name before settling on it.

The same kind of cleanup fits elsewhere, and I'll do it alongside. In the response parser, `xr` becomes `arrayIndex`. In the character counter, `inUTF7` becomes `hasNonGsmChar`, because it is set for any character above '~', not for UTF-7. In the delivery-report parsing, `v1` becomes `deliveredAtMissing`, and the comment that mentioned v1 gets updated. In the credit expiry scan, `min` and `value3` become `previousValue` and `creditValue`. All of these are local, so no callers change.

Since behaviour should not change, the existing tests are the main check. If a test is missing, one worth adding sends more messages than fit in one batch through the O2 path with a stubbed sender. It should assert that each message gets the right `SendGroupIndex` and `SendArrayIndex`, and that the reply IDs land on the right messages in the second and last batches.